The building generator compares and sets the game mode with bare integers such as 3 for the yarn-hoarding mode. That makes the mode logic hard to read and easy to break if mode numbers ever shift. The yarn-hoarder branch should refer to the mode by a readable name, with no change in behaviour.

In BuildingGenerator, the branch that tunes the yarn-hoarding mode checks `LevelManager.currGameMode.mode == 3`. It then calls `SetGameMode(3, ...)` with a target of the larger of 100 and `smartNum*10 - 10`, and derives `gameTimer` from `targetNum`. The literal 3 appears twice and carries no meaning, and nothing ties the check and the set together. Replacing both with `GameModes.YarnHoarder` keeps the two in step and matches the clean-up elsewhere, where layer numbers become `AltetiaLayers` values and collectible indices become `BonusCollType` values.

The arithmetic stays exactly as it is, and so does the neighbouring `mode == 4` branch. I leave that branch for a separate pass rather than guess its name here. I still need to check that `mode` and `SetGameMode` accept the enum, or whether a cast is needed, and that YarnHoarder really equals 3. A test should confirm that a yarn-hoarder level still gets the same target and timer values as before.